In the score-reveal loop in GameManager, the locals `temp` and `tempScale` have vague names. They hide the fact that one holds the score currently being displayed and the other holds the bar's size. Rename them so the animation code reads clearly, and keep its behaviour exactly the same.

Inside the loop over `scores`, `temp` is each score scaled by `interpolator`. Its integer cast is written to the `TMP_Text` of `scoreText[i]`. `tempScale` is a copy of the `sizeDelta` of the `RectTransform` on `scoreBars[i]`. Its y is set to 240 times the shown value divided by `maxScore`, or to 0 when `maxScore` is not above zero, and then it is written back. The names give a reader none of this. I'll call them `shownScore` and `barSize`, since those describe what each one holds.

This is only a rename. The arithmetic, the zero guard on `maxScore` and the repeated `GetComponent` calls all stay as they are. The comment mentions `temp` in its worked example, so it must refer to `shownScore` as well. The example numbers (maxScore 50, shownScore 25, giving 120) don't change. No behavioural test is needed. A check that the labels and bar heights still animate exactly as before is enough.